On touch devices, swipes start at the wrong moment. A finger resting still on the notebook starts a swipe and can turn a page. A finger that starts moving on its very first frame never starts one, so the page does not turn. A swipe should begin when the touch first moves, and a resting finger should not turn pages.

The touch half of the swipe detection has its two phases swapped. Today, `TouchPhase.Moved` leads into the first branch, the one that handles an ongoing swipe and the repeating hold event. `TouchPhase.Stationary` leads into the `else if` that makes the 'SwipeStart' call. So a swipe only begins once a finger is resting. A finger that moves from its first frame probably never reports Stationary, so the swipe never starts. I will swap the two phase checks: Stationary goes to the hold/continue branch and Moved goes to SwipeStart. The mouse conditions are a separate path, and I leave them as they are. I still need to check how `compareVector2WithThreshold` reads, to be sure mouse and touch agree on what starts a swipe.

The test helper's `Drag` holds still before moving. Its doc comment should now say that the first move starts the swipe. In the story test, two cases should be pinned down: a touch held still for a second and then released leaves Book 7 showing, and a touch that moves across from the first frame turns to Book 8.